Several game tests fail as soon as the app's branding changes. They hard-code the localized product and channel name in the bug-report email subject, the product name in the shared level screenshot's file name, and the exact package id in the cross-promotion store link. They should check only what the game itself decides: the stage and report kind in the subject, one screenshot per level, and a store-details link.

Separately, life regeneration has no coverage for two things. Lives should refill only up to the maximum, and a full bar should not bank leftover waiting time toward the next life.

Three assertions in this test file tie themselves to branding rather than behaviour. The bug-report check expects the mailto link to start with a fixed address and a subject made of the localized game title and the "huawei" channel. The share check looks for a file literally named "Charm-Heroes-Level-3.png" under the persistent data path. The cross-promotion check compares the opened URL to one exact market link with a fixed package id. Each of these is a build or configuration value, so a rename or a different channel breaks the test even though the feature works.

I want each assertion narrowed to the part the game logic controls. For the email, that is the tail of the subject: the stage (0 while on the map) and the report kind, followed by the start of the body. So I check that the URL contains "%20-0%20报告Bug&body=". For the screenshot, I check that exactly one file matching "*-Level-3.png" exists, which still proves the share wrote a file for level 3 and wrote only one. For cross-promotion, the link should start with the store-details prefix. I keep the rest of each test as it is, including the diamond and PlayerPrefs checks after sharing and the MoreAppView suffix check. I could read the expected strings from the game's own config, but that only mirrors the code under test and protects against nothing.

The lives test currently asserts that GetTimeSinceLastGame reads between 29:00 and 30:00 after two lives are used. That check depends on whatever timer state the test set up earlier, so it says little about the rule itself. I'm moving that kind of check into a dedicated scenario with a controlled start. The existing test keeps its GetTimeSinceLastGameEx check and its refill assertions.

The new scenario seeds LivesRecord to 1 and LifeWaitTimeRecord to 200 minutes ago, then runs 40 frames. At one life per 30 minutes that is six lives' worth of waiting, so the count must cap at 5, not reach 7. Then I use one life and expect 4, with the countdown showing 29:xx or 30:00. If the 20 leftover minutes, or the surplus lives, were banked, the countdown would start well below 29 minutes. The countdown range also leaves room for a second ticking over during the frames. I'm using DateTime.Now for the seeded record, so the test relies on the manager parsing that string format consistently. I'll confirm that against how the manager writes its own record.

The companion test file is being trimmed in the same pass: the pause test drops its resume leg, and the booster-purchase test goes away. I don't need anything from those here. I should still run the full suite, because these tests share the LifeManager singleton and PlayerPrefs, and leftover state could affect the new scenario.